Our web controls, including QueryPanel, FormPanel, Label and Hidden, point their ToolboxBitmap at resource names spelled "Build.Resourecs.ToolboxIcons…". That misspelling probably keeps the designer from finding the embedded icons. The controls need their intended toolbox icons back.

QueryPanel uses typeof(FormPanel) as its anchor type. It asks for the bitmap "Build.Resourecs.ToolboxIcons.QueryPanel.bmp". ToolboxBitmap combines the type's namespace with the name and looks for that manifest resource in the type's assembly. Every control in VALRELIO.Runtime.WebControls spells the folder segment "Resourecs". The resources are probably embedded under "Resources", so the lookup misses and the designer falls back to a generic icon. I'm fixing the spelling in the attribute strings. The other option is renaming the folder to match the typo, and that would make the mistake permanent.

The typo appears in many files. These include FormPanel, Label, Hidden, Radio, RadioGroup, Image, HyperLink, HtmlEditor, MultiCombo, MultiSelect, SliderField and TextArea. I'll sweep the whole project for "Resourecs" so none are left behind. I still need to check the project's embedded-resource paths and default namespace to confirm the corrected names exist. A useful test would load each control's ToolboxBitmapAttribute and check that GetImage returns the real bitmap rather than the default.